In the PV/NPV-by-contractors report, non-productive time caused by a contractor's parent (holding) company does not appear in any contractor row. The incident names the holding as the causer, not the contractor working the well, so it matches nothing and drops out of the contractor breakdown. This NPV should be counted in the row of the holding's subsidiary that works on the well, and a test should prove it.

Today the report assigns an NPV item to a contractor row only when the item's CauserCompanyId and CauserCompanyLineId both equal that row's uidContractor and uidLine. An incident whose causer is a holding company never matches, so its hours vanish from the per-contractor figures. The report's filter needs a fallback. When no contractor line on the well matches the causer company and line exactly, the item goes to the contractor line whose uidParent is the causer company. Exact matches must still win, so the fallback applies only when nothing matches directly. If the holding has several subsidiaries on one well, the item goes to the first matching line. Items whose causer matches no line and is no contractor's parent also need a look, because the first-match lookup may not handle that case well.

I'll extend the existing report test. It inserts a holding company, makes it the uidParent of "БК", and adds an accident incident on 16 January 2020 with the holding as causer and the well-drilling line as the causer line. It also records a day of drilling stats against that incident. The company directory is cached, so I dispose Db.Crs() before rebuilding the report. Otherwise the new parent link isn't seen. The test then finds the "БК" row on the "За период" sheet and pins down that columns 12 and 14 read 1 and 2, which shows the holding's NPV now lands in the subsidiary's row.